When a customer record is saved, a non-empty limit or carry-over debt (devir borç) field that cannot be parsed as a number is silently treated as zero. The record is then saved with the wrong amount, and the user is not told. A non-numeric entry in either field should stop the save, show a warning, and return focus to that field so it can be fixed. An empty field should still mean zero. Separately, a text format object used when drawing the profile initials is never disposed, and it should be.

Right now the save path calls decimal.TryParse on tLimit.Text and tBakiye.Text after swapping "." for ",", and it ignores the return value. When parsing fails, nLimit or nBakiye is left at zero and the record goes through with that zero. Someone who types "1a000" gets a zero limit with no feedback. I want to use the TryParse result. If it is false and the trimmed text is not empty, I show a Turkish warning, focus the offending box and return before anything is written. I keep allowing empty input, because blank most likely means "none", and rejecting it would break the way the form is used today. The existing clamp of a negative nLimit to 0 stays as it is. Negative nBakiye is still accepted as before.

I could put parse errors in a separate validation routine. Inline early returns match the pattern already used just above in this method, so I stay with that. A test should confirm three things. Invalid text in each field blocks the save and focuses that field. Blank text still saves as zero. A valid value with a dot or a comma parses as it did. In the paint handler, the StringFormat created for the profile initials is never disposed while the brush and font around it are. Wrapping it in a using block keeps it consistent with them, and nothing else needs to change.